In Invaders From Planet Moolah, a base-game line starting with three wilds doesn't pay as the base-game wild. The wild symbols are swapped between base game and free spins, so lines are evaluated against the wrong wild. The base game should use its own wild, free spins the free-spin wild, and a test should cover this.

GetWildSymbol currently returns PLANET_MOOLAH_SYMBOL_WILD_A when m_bDoingFreeSpins is set and PLANET_MOOLAH_SYMBOL_FS_WILD_A otherwise. Its comment says the same thing: 13 during free spins, 29 in the base game. That is backwards, because WILD_A is the base-game wild and FS_WILD_A belongs to free spins. I'm swapping the two branches and fixing the comment so free spins return 29 and the base game returns 13. Whatever else calls GetWildSymbol probably depends on the same assumption, so that is worth a check.

In the game tests I'm adding a case that spins to stops 15, 10, 31, 12, 36. That gives wild, wild, wild, 6, 12 on the middle row. Payline 0 in the first payout should be a three-symbol win paying 50 * 5, and it should be marked as a WILD_A win. That proves three wilds are scored as the base wild, and that this beats the four 6s the line could otherwise count as.